The Anagramme tab of the main form has controls for two anagram searches, but its browse and start buttons do nothing yet. A user should be able to pick a dictionary text file and list every dictionary word that is an anagram of letters they type. Each matching word should appear only once, even when the letters repeat. A user should also be able to scan a whole dictionary for anagram pairs, either for all words or for one chosen word length, and see the progress. A missing file or missing letters should produce a clear message rather than an error.

The form already has the anagram routines. perm builds permutations of the letters it is given. perm2 is passed the word of one dictionary line and compares it only with the lines from that line on. Both compare against the form's own txtline array, from 1 to anzahl. readfile loads a text file into iofunk1.txtline and sets zeilen, so that array is not the one perm looks at. What is missing is the button wiring. Two buttons open ofd with a txt filter and write the chosen path into TextBox19 or TextBox23. Two more run the searches.

For the letter search I check that the file exists and that TextBox18 is not empty, and give a German message for each case. Then I read the file, set anzahl to zeilen, copy iofunk1.txtline into the form's txtline, clear TextBox20 and call perm with an empty prefix. I could change perm to read iofunk1 directly, but perm2 depends on the same array, so one copy keeps both routines unchanged. I still need to check that the form's txtline is large enough for a real dictionary. The routines handle duplicate hits and what goes into Label52. A test should prove that "toot" gives "toto   otto   " and leaves "toot" in Label52.

For the pair search I clear DataGridView1 and set ProgressBar6.Maximum to anzahl. I loop over every start line and call perm2 when RadioButton1 is checked or when the line's length equals Val(TextBox25.Text). perm2 processes pending messages, so TabControl1 stays disabled until the loop ends and the user cannot start a second run partway through. Tests should check the four pairs found for the five-word list, a progress value of 5, and that the tabs are enabled again afterwards. With length 3 the result should be only "roe"/"ore", and both missing-file messages should appear.